The previous-documents (GPA) and presented-documents (GPD) handlers for a goods item in the issued-transit form no longer build. The goods-item collection `tcpv.G` no longer gives back a typed goods item from its indexer, so reading `.GPA` or `.GPD` straight off `tcpv.G[IndexPoložkyZboží]` fails. The add, edit and remove buttons for both document grids must compile and behave as before. That includes the row selected after an add or a remove, and the rule that a cancelled dialog leaves the list unchanged. Without this, users cannot maintain document lists on goods items.

The handlers in this form all reach a goods item the same way. They index `tcpv.G` with `IndexPoložkyZboží` and work on that item's `GPA` or `GPD` list. Adding calls `Add` and then selects `Count-1`. Removing calls `RemoveAt(CurrentRowIndex)`, but only when the index is not -1. Editing reads the current entry, casts it to `Tcp.GPA` or `Tcp.GPD`, opens the dialog with it, and on OK writes a freshly built object into the same slot. Each of these steps assumes the indexer returns something that has `GPA` and `GPD` members.

That assumption no longer holds. The `G` collection probably now returns `object` from its indexer, as a non-generic list would, so every member access on `tcpv.G[IndexPoložkyZboží]` in this file stops compiling. The inner lists are already handled this way. The code casts `GPA[...]` and `GPD[...]` to their element types when reading an entry, so those lists are evidently untyped too. The goods-item level now needs the same treatment.

The fix I'm choosing is to cast each access to `ZallaDor.Ncts.Klient.Tcp.G` right where it happens. One alternative is to change the `G` collection back to a typed one. That touches the document model and everything else that uses it, which is more than this form should decide. Another is to pull the cast into one local per handler, or into a small helper that returns the current goods item. That would be tidier, but it changes how each handler is laid out. Some handlers touch the item twice, once inside the dialog branch and once after the grid refresh. A local captured early would then need checking to be sure it is still the same object. An inline cast reads the item fresh every time, exactly as the code does now, so control flow and timing stay the same. The cost is long lines, and I accept that for a mechanical fix.

For edge cases, none of the guards change. Removal is still skipped when `CurrentRowIndex` is -1, and editing still returns early in that case. After an add, `Count-1` on an empty list still gives -1. The edit path still replaces the entry with a new object instead of changing it in place, so a cancelled dialog leaves the original alone. One new failure mode comes with the cast: if something other than a `Tcp.G` ever ends up in `tcpv.G`, these handlers throw `InvalidCastException` where before the compiler would have caught it. `IndexPoložkyZboží` being out of range behaves as it did before.

Other code also indexes `tcpv.G` and reads members from the result. That probably includes the grid-refresh methods `UpdateGridPredchoziDoklady` and `UpdateGridPredlozeneDoklady` and the goods-item editing elsewhere in this form. Any of those still using typed access needs the same cast, and I still need to go through them. `FormPředloženýDoklad` already takes a `Tcp.GPD` and reads `GPD01`, `GPD02` and `GPD04`, which matches the three-argument `GPD` constructor used here.

A test should start with a document holding at least one goods item. It should add a GPA entry and check that it lands on the right item and that the selected row equals the new count minus one. It should then edit that entry and check it is replaced by a new object, not mutated. Next it should remove it with nothing selected and check nothing happens, then remove it with a row selected and check it is gone. The same steps should be repeated for GPD. Cancelling each dialog should leave the lists unchanged.